The CRUD application-service base class only works for documents that have detail lines. Every service must supply detail entity, detail domain-object, detail DTO and detail key types, and a repository that reads detail rows. Plain single-table entities therefore cannot use it without faking detail types. I want a CRUD base for plain entities that keeps the same create, update, batch-delete, permission and value-filling behaviour, while the master-detail variant stays available. The value-filling step should also run asynchronously, so that filling in missing values can do I/O without blocking.

Right now this file holds two CrudAppService classes. One is an int-keyed shortcut. The other is the general one, which derives from the master-detail AppServiceBaseSelect. Both are constrained so that TEntityDto implements IHasEntities<TEntitiesDto> and TEntities implements IIsEntities<TPrimaryKey>. Both take an IDapperBaseSelect<TEntity, TPrimaryKey, TEntities, TEntitiesKey>. None of the create, update or delete logic uses the detail types. Only the query base needs them. Because of that coupling, a simple entity cannot reach BatchDeleteAsync, CreateAsync or UpdateAsync. ApproveAppService, which I also want on a plain CRUD base with its own TPrimaryKey, hits the same wall.

I could loosen the constraints on the existing class, but its base class still needs the detail generics. Instead I'm moving the master-detail CrudAppService pair, unchanged, into its own file next to the master-detail AppServiceBaseSelect. In this file I'm writing a seven-parameter CrudAppService<TEntity, TEntityDo, TEntityDto, TPrimaryKey, TCreateInputDto, TUpdateInputDto, TGetAllInput>. It derives from the seven-parameter AppServiceBaseSelect and takes an IDapperBaseSelect<TEntity, TPrimaryKey>. TEntityDto then only needs to be IEntityDto<TPrimaryKey>. The same repository goes to the base for queries and is kept here for the read before a delete. Keeping both variants lets existing master-detail services compile without edits. I'm also declaring the query interfaces here: IAppServiceBaseSelect in both arities and IAppServiceBaseSelectT. Whether the seven-parameter ICrudAppService and the simple AppServiceBaseSelect and IAppServiceBaseMapper overloads exist with matching constraints still needs a look, since the build depends on them.

The behaviour has to stay the same. CheckChildPermission runs before the try block, so a permission failure reaches the caller unwrapped. Each id is read, passed to CheckBeforeDeletingAsync, and deleted through _managerment only if the check returns true. A false result skips the id silently. Any failure is first tagged "[Id:…]" and then wrapped in the single UserFriendlyException "删除失败!数据已删除或不存在". Deletes made before the failure are not undone. An empty Ids list does nothing. Duplicate ids go through the domain service again. The default CheckBeforeDeletingAsync gets an awaited Task.CompletedTask so the async method no longer lacks an await.

The replenish step changes from the synchronous SaasReplenish.Replenish to an awaited ReplenishAsync through an IReplenish cast. CreateAsync and UpdateAsync ignore the returned object and map the DTO from the same entityDo they save. An implementation therefore has to write onto the instance it was given. The cast is the risky part. SaasReplenish is typed as ISaasReplenishService, so NullSaasReplenishService.Instance and every injected implementation probably need to implement IReplenish. Otherwise create and update throw an invalid cast before saving. I still need to verify this.

Other code has to follow. ApproveAppService needs to derive from the new seven-parameter CrudAppService with TPrimaryKey and drop the detail generics. Any subclass that overrides CheckEntityDoWithValueAsync or relies on the old inheritance chain needs checking. The using directives here pick up Abp.Application.Services, Abp.Authorization and Saas.Entities.

For tests, I'd cover these cases. A plain entity service creates and updates, and values filled in by replenishment appear in both the stored entity and the returned DTO. BatchDeleteAsync deletes only ids whose check returns true. A failing id surfaces as the friendly message, with the "[Id:…]" inner exception and earlier ids already gone. A missing delete permission is thrown as-is. Finally, a default-constructed service with the null replenish service completes create without a cast error.